The supervisor query that picks the next document to load puts the status value straight into its WHERE clause as raw text. Anything that is not a plain number yields a malformed or misleading filter. Only valid numeric statuses should reach the query, with a clear failure otherwise.

In the constructor, `_where_clause` is built with `string.Format`. The workflow name is quoted and has its single quotes doubled, and the profile name gets the same treatment. But `curStatusIn`, which is a string, drops unquoted into `(Status = {2})`. Whatever the caller passes becomes part of the SQL text. A stray word or extra characters change the meaning of the filter or break the statement. The Status column is probably numeric. Quoting the value like the workflow name would force a string comparison against a number, so I would rather parse it as an integer first.

I'll parse `curStatusIn` with `long.Parse` and the invariant culture, so the result doesn't depend on the machine's locale, and format the number into the clause. Default integer parsing accepts surrounding whitespace and a leading sign. It throws `FormatException` for non-numeric text, `OverflowException` for values beyond long, and `ArgumentNullException` for null. Callers that currently pass odd values will now fail early, so their error handling still needs a look. Tests should check that "3" and " 3 " both produce `Status = 3`, and that non-numeric input or null throws.